Pressing Tab in this control moves focus to the wrong sibling. It often skips past the next control in tab order, or doesn't move at all. Focus should go to the tab-stoppable sibling with the smallest TabIndex above the current control's, so keyboard navigation follows the designed order.

Right now GetNextControl seeds its upper bound `tabIndex` with `this.Left`, which is a pixel position and has nothing to do with tab order. It then loops over `current.Parent.Controls` and keeps whichever qualifying control it saw last. A control qualifies if it has TabStop set, a TabIndex greater than the current one, and a TabIndex at or below that bound. So the result depends on the order of the Controls collection and on where this control happens to sit horizontally. If `Left` is small, nothing qualifies and focus stays on `current`.

The fix is to start the bound at int.MaxValue and tighten it to each match's TabIndex as I go. That turns the loop into a search for the smallest TabIndex that is still greater than the current one. Because the check is `<=`, two siblings with the same TabIndex resolve to the one that comes later in the collection. When no higher sibling exists, the function still returns `current`. The UpdateSerial edit elsewhere is unrelated.

A test should put three or more siblings in a scrambled collection order and check that the result is the nearest higher TabIndex. It should also check that non-TabStop controls are skipped.